In the order print/finish dialog, two things go wrong today. If the order discount field (Auftragsrabatt) is empty or holds text that is not a number, the whole routine throws instead of carrying on. An empty field should count as no discount. Unparseable text should fall back to the discount already stored on the order. Also, the stock-posting flag is set before the delivery note or invoice is actually created. If that creation fails, the code still behaves as if stock had been booked. The flag should only reflect postings that really happened.

Right now the routine reads the order discount with a plain double.Parse on TextBoxAuftragsrabatt.Text. An empty text box or a typo like a stray letter throws a FormatException. That aborts the whole print/finish flow before anything useful happens, and the user gets an exception where they expect either no discount or the value they had before. The later logic only needs a number, which it then signs according to ComboBoxAuftragsrabattArt: negative absolute value for percent, positive for an amount.

For the parsing I plan to treat a blank or whitespace-only field as zero, since "nothing entered" clearly means no discount. For text that is present but does not parse, I don't want to silently zero out a discount the order already carries. So I fall back to the Auftragsrabatt stored on the current header, reached by casting akopf through Kopfzeile to KopfzeileItem, the same cast the code uses elsewhere to get kopf. I could show a validation message and return instead, but that changes the dialog's flow more than needed. Keeping the stored value is the least surprising result. One subtlety is that the stored value may already carry a sign. The following Math.Abs and sign step normalises it against the current combo selection, so that stays consistent. TryParse uses the current culture, just as Parse did, so decimal separators behave as before.

The second problem is the isLB flag, which as I read it marks that a stock booking (Lagerabbuchung) took place. In the delivery note branch it is set from bufLagerabbuchungBeiLSDruck before akopf.LieferscheinErstellen runs. In the invoice branch it is set unconditionally at the top, before either the collective/monthly invoice path or EinzelRechnungErstellen. If any of those creation calls throws, isLB is already true. Whatever later consults it would then act on a booking that never happened.

The fix is to move each assignment to just after the call that does the posting. In the delivery note branch that means after LieferscheinErstellen returns the lsid, still gated by bufLagerabbuchungBeiLSDruck. In the invoice branch it means two places. The first is after SammelrechnungErstellen or MonatsrechnungErstellen returns sbid, and before the header is refreshed. The second is after EinzelRechnungErstellen returns reid. I must make sure every path that previously ended with isLB true still does, so nothing downstream loses the signal on success. I still need to check how isLB is consumed further down, likely in a finally or cleanup path, to confirm the reordering matches its intent.

Edge cases worth noting: a sammel/monats path where the invoice call returns normally but produces nothing should still set the flag, as before. The early return after the delivery note block is unaffected. Orders with Auftragsart 5 never enter the invoice branch, so they keep isLB false from that branch either way.

Tests should cover these cases. An empty discount field must yield zero. Whitespace must yield zero. A non-numeric entry must keep the order's stored discount with the sign matching the combo selection. A valid number must behave exactly as before. For isLB, a creation method that throws must leave the flag false, and successful delivery note and invoice runs must leave it true as before.